The deletion handlers that unlink phone numbers and outputs from events are cluttered with casts that do nothing. Every index into _ram.evento4 and _ram.eventi is written as a short cast around Convert.ToInt16, which already returns a short. These lines are long and hard to read and review, and the extra noise hides the parts that differ between branches. The same kind of redundant cast appears in other forms of the project. I want these lines cleaned up so they read plainly, with no change at all to what gets written into RAM or how the panels refresh.

The handler I'm cleaning up reacts to a row being deleted from GridListaOggetti. It reads the event index from cell 3, the number or output id from cell 4, and the link kind ("on", "off", "on_altra", "off_altra") from cell 5. The firmware check picks a branch. For firmware starting with "5.1" or "6.0", among others, it clears a bit in evento4's numtel_on.num, numtel_off.num, output_added_on or output_added_off, or zeroes uscita_on or uscita_off. Otherwise it does the same work on eventi: it clears bits in numtelOn_classCode or numtelOff_loggable, zeroes uscita_on or uscita_off, or resets output_added_on or output_added_off to 0. Then it rebuilds the panel from RAM.

Every one of those index expressions is written as (short)Convert.ToInt16(...). Convert.ToInt16 already returns a short, so the cast converts a short to a short. It adds nothing except length, on lines that already repeat the same grid lookup twice. That makes it harder to see at a glance which field each branch touches. I'll drop the cast and leave the Convert.ToInt16 call. The array index still gets a short, which C# widens to int implicitly, exactly as before.

The code itself suggests a bigger tidy-up. The same GridListaOggetti.Rows[e.Cell.Row.Index].Cells[3].Value lookup appears on almost every line and could be pulled into a local. I'm not doing that here. The comments around this code care about ordering: the panel is rebuilt after the bit is cleared, and the refresh uses the row's original event index and output id, read before the grid changes. Hoisting reads into locals means checking exactly when each cell is read relative to those steps. I'd rather keep this a purely mechanical removal of a no-op than mix it with a restructuring that needs its own review.

Behaviour at the edges stays the same because the conversion call is untouched. Convert.ToInt16 of a null cell still gives 0, so such a row still indexes element 0. A value outside the short range still throws from Convert.ToInt16, not from the cast. The bit positions passed to SetBit16 for the phone-number fields still come from Convert.ToByte of cell 4, and the firmware branches and string comparisons on cell 5 are unchanged. Every assignment stays in the same place and order, including the ImpostaPannelloListaEventiTelefono call after the eventi phone-number clears.

The same pattern shows up elsewhere, and I'm treating it the same way. The evento4 phone grid has the cast on prog and a second (short) cast on prog inside min + (short)prog. The eventi grid casts general constants to byte before passing them to SetBit16 and SetBit. The user key code casts b / 8 to int, and the voice message code casts general.SIZE_DATA_FLASH to int. Each of those is only a no-op if the operand already has the target type, or converts implicitly to what the callee expects. I still need to confirm that per site, so the build checks overload resolution and that no narrowing or widening silently changes.

For tests, the point is that nothing observable moves. Deleting an "on" or "off" phone link should clear exactly the bit named by cell 4 in the right evento4 or eventi field and leave the other bits alone. Deleting an "on" or "off" output should zero the matching uscita field. On older firmware, deleting "on_altra" or "off_altra" should reset the whole added-output field to 0. A row with an empty event cell should still hit index 0. A comparison of RAM before and after on a few representative rows, for both firmware branches, pins that down.